Several places search the loaded assemblies for the program that uses this framework, each with its own copy of the logic. The copies now differ: the ProgramInfo lookup fails when an assembly has types that cannot load, and ordering differs. All lookups should behave the same.

FindOpenConvert walks every loaded assembly. It skips dynamic ones and those that do not reference the framework. It takes the types it can load, catching ReflectionTypeLoadException, and returns the first public static ConvertMain.Open(DataManager). ReadInventory repeats the same assembly filter. ProgramInfo.ProgramType repeats it too, but it puts the entry assembly first and calls GetTypes without a catch, so one bad assembly can break it. I want ProgramInfo to give both the ordered list of program assemblies and a load-tolerant type listing. Then FindOpenConvert, ReadInventory and ProgramType can all use those, instead of each fixing its own copy.

ProgramInfo moves out of the version form's file into its own file, since it is no longer only about version constants. One behaviour change to accept: FindOpenConvert will now check the entry assembly first. So if more than one assembly defines ConvertMain.Open, the entry one wins. The framework name now comes from ProgramInfo's assembly rather than DataManager's, which is probably the same assembly, but I should confirm that. Tests should check three things: ConvertMain.Open is still found when a sibling type fails to load, the entry assembly's ConvertMain is preferred, and ProgramInfo.Get no longer throws in that case.